The headless UI tests in AppTests each start and tear down their own Avalonia headless session. That is fragile. Disposing a session can throw or hang. A session that is set up again can leave a dispatcher without the headless platform, and other test classes that drive view models hit that same dispatcher. Each UI test, whether it passes or fails, should run inside one shared headless session for the whole test assembly. Tests that don't need the app's services should still get a plain application.

Right now RunAsync sets the static _services and _desktop and calls HeadlessUnitTestSession.StartNew(typeof(AppTests)). It dispatches the body and only calls session.Dispose() when the body completes. A comment admits why: after a failed exit, Dispose waits forever on the blocked UI thread. So a failing test leaves a session running, and a passing test tears one down. StartNew can also return a session whose Dispose throws. BuildAvaloniaApp passes _services! unconditionally, so anything that builds the app without those statics set gets a null service provider.

I'll switch to HeadlessUnitTestSession.GetOrStartForAssembly(typeof(AppTests).Assembly) and never dispose it myself. For that to use AppTests.BuildAvaloniaApp, the assembly needs an AvaloniaTestApplication attribute pointing at AppTests. I'll add it next to the existing CollectionBehavior attribute that already turns off parallel runs. That attribute is what makes sharing the statics workable.

Because the session now outlives a single test, BuildAvaloniaApp may run when _services is null, for example if another test class starts the assembly session first. In that case it should build a bare Application instead of DesktopApp. After each run, RunAsync should reset _services and _desktop to null in a finally block so a later test can't pick up stale services or a disposed lifetime. I'll set both statics in one tuple assignment.

A test should check that two AppTests cases run back to back in the same session, and that a failing body doesn't hang the next test.